The Alreno reading result still uses the old identifiers: its private element-ID constant, the `AlrenoFieldDataKind` field selectors and the `AlrenoUnitQuantity` unit values. The rest of the code base now uses the shared bin-file element IDs, field-kind names and unit constants, so this class no longer matches the vocabulary around it and is probably failing to build. Bring it in line without changing behaviour. Readouts must still save and load their raw Alreno data, show the meter type, ID and reading, and report the same unit abbreviations.

This class stores an Alreno message item in a bin file and reads it back. `encodeReadout` writes `_MeterItem.Data` under the element ID `dtResultAlreno`. The decoder looks through `bin.Values` for that ID and rebuilds the item with `AlrenoMessageItem.Create`. For variable ECR messages, the info methods pull the identification field and the primary reading field out of `Fields`, indexed by `AlrenoFieldDataKind.Identification` and `.Primary`. The unit helper maps `aAlrenoUnit.Quantity` onto "m3", "ft3", "in3", "yd3", "gal" and "l" through `AlrenoUnitQuantity` cases.

The reason for the work is consistency. Sibling readers now index Alreno fields with `AlrenoFieldKind.Identification` and `AlrenoFieldKind.Reading`. Element IDs across readers are moving to named `BinFileElementID` members such as `FlagIdent`, `FlagRawData` and `StoredValueRawData`. This file still uses the old names, so it has to follow.

I could add aliases in the library so the old names keep compiling. That would leave two spellings for the same concept, and the other readers are already switching to the new ones. So I switch directly. `dtResultAlreno` becomes `BinFileElementID.AlrenoRawData` in both the encoder and the decoder. `Primary` maps to `Reading`, not to some other kind: it is the register reading that gets shown as the value. The six unit cases move to `AlrenoUnit.CubicMeter`, `CubicFeet`, `CubicInch`, `CubicYard`, `USGallon` and `Liter`. The returned abbreviations, the `Per != 0xFF` guard and the fallback exception (`rsUnsupportedMeterType`) all stay as they are.

A few points need checking. Old bin files were written under `dtResultAlreno`. Unless `AlrenoRawData` has the same numeric value, those files will quietly stop decoding, so I need to compare the two values. The switch only compiles if the `AlrenoUnit` members are compile-time constants of the same type as `Quantity`. I also need to confirm that every `AlrenoUnitQuantity` value I map has a matching member, and that none is mapped to the wrong unit, for example feet versus yards. Casting the `Fields[...]` result to `AlrenoFieldIdentification` or `AlrenoFieldReading` only works if the new kinds select the same entries as before. Any remaining references to `dtResultAlreno`, `AlrenoFieldDataKind` or `AlrenoUnitQuantity` elsewhere will need the same treatment. The constant's declaration in this class may then be unused and can go.

Tests should cover four things. First, a round trip: encode a readout, decode it, and get back identical message bytes. Second, a bin file written with the old element ID still loads. Third, the info methods for a variable message still show the meter type character and name, the meter ID and the reading value. Fourth, each supported unit gives its abbreviation, and a `Per` other than 0xFF or an unknown quantity still throws.